The work-item scheduler can drop an item that is scheduled at the moment a busy session is ending, after the worker's last empty-queue check. Such a late item should still run rather than sit unprocessed. That race needs test coverage so it cannot return unnoticed.

The existing test schedules "a", "b" and "c" and checks that WorkItemChangedEvent reports busy, each item and then idle. It also checks that IsWorkQueueBusy ends false. It never covers an item that arrives while the worker is winding down. The risky moment is when the worker has found the queue empty and is raising the null (idle) notification. Something scheduled right then could be queued while the worker still looks busy, so no new session starts, and the item waits until some later Schedule call, or forever. I still need to check how Schedule and the worker loop decide whether to start a new session. The scheduler fix probably lives there.

To hit that moment every time, without relying on timing, I schedule from inside the idle callback itself. I add a one-shot handler that, on the first null item, schedules a "late" transfer item whose completion callback sets an event. Then I schedule "d" to start a fresh session and assert that Schedule returns true. The "late" item must complete within the wait limit, which is the outcome I need to pin down. The lateSent flag stops the handler from rescheduling on every later idle notification.